Markup UIDs can contain square-bracket sequences and end in "=" padding, as in the value used here. When Word is launched on such a markup, the whole UID has to come through, along with the markup's name. Nothing currently guards this, so a regression could break opening markups unnoticed.

The Word markup open handler reads an INI-style text with a [ControlObject] section and a [Markup] section, each holding key=value lines. Its ParseMarkupInfo method builds a MarkupInitInfo with a MarkupList. A UID like the one in this case is easy to mangle. A parser that splits on every "=" would drop the padding. One that treats any "[" on a line as a section header, or trims brackets, would cut the value short. I still need to check how ParseMarkupInfo splits keys from values. It probably should split only on the first "=" and recognise sections only when a line starts with "[".

I'll add a regression test rather than rework the parser. ParseMarkupInfo is a non-public instance method, so the test calls it through reflection instead of widening its visibility for testing. The input is a realistic launch text with a control-object UID, then a markup section with UID, Name and Version. The test pins down that exactly one markup comes back, that its Uid equals the full string including the brackets and the trailing "=", and that Name still reads "Review", so the following line is not swallowed into the UID.